The zombie cow boss cannot be properly fought. Hero hits do not drive it through its phases. Its health bar does not show the share of health left. It never rears up partway through or dies. The fight should end the way the goblin king's does: the boss dies and the dungeon's exit portal appears.

The cow's damage handler subtracts from bossData.HP, passes the raw HP to BossHpBarHandler.UpdateBar, and then invokes BossDamageListener. As far as the setup method goes, nothing there creates bossData, fills cowMilestones, or subscribes anything to BossDamageListener. So damage has nothing to trigger, and the bar gets an absolute value where it most likely expects a fraction. In setup, after the data object is initialised, I'll build bossData from bossDataObject.HP_VALUE and the "AT" vital parameter. I'll queue the 0.66 and 0.33 milestones and hook CowEncounter and CheckKill to the listener. The bar will get HP / BaseHP. I still need to check that those fields are floats, because integer division would leave the bar at 0 or 1.

On the scene side, WinBossHandler has to subscribe to KillBossEvent when the boss spawns and unsubscribe when it fires. It should also stop element spawning and call FinishEvent. A test should send 20 hero attacks and check a few things: "attack2" shows up from the seventh hit on, the fill at that point is 13/20 of 485, and "die" fires at the end. It should also check that spawning stops, descriptions come back, gold blocks ring the portal, and clicking the portal opens the win menu.